Parts of the chart code, the main control and its legend, round-axis, 3D and device-info code, will not compile against our rendering definitions. They use member names our enums do not define: names for alignment, border type, effect, engine warning, device result, anti-aliasing, line join and line pattern, and a counter-clockwise cull mode spelled with a lowercase "c". They also read device-info entries our structure lacks, namely the anti-aliasing limit, engine type and names, and DPI values. Those names and entries should resolve to the existing behaviour so that code builds and runs unchanged.

Today the rendering definitions hold a device-info structure with a description, a GPU list and active objects. They also hold a set of enums, many of which already carry alias members that point at a canonical one. Examples are Top = Near, Default = Normal and BORDER_INSIDE = Inner. The calling code, though, uses spellings these enums lack: TopLeft and lowercase left/right for alignment, Normal and RoundedLine for borders, effect names like Phong, Palette and FXAA, warning names like DeviceBlacklisted, results named A through H, Aliased and No for anti-aliasing, Straight and HalfLineWidth for line joins, and Custom for line patterns. It also reads MaxAntiAliasLevel, RendererDeviceType, EngineName, DpiX and similar entries from the device-info structure. Each of these is a compile error today.

I could edit every caller to the canonical names, or add translation helpers at the call sites. Both touch much more code and risk changing behaviour. Enum aliases fit the pattern the file already uses. An alias has the same underlying value as its target, so any switch, comparison or serialized value keeps working with no mapping layer. For the structure, plain public fields match how AllGPUs and ActiveObjects are declared. MaxAntiAliasLevel becomes a Lazy<uint>, because the callers appear to expect a deferred value; working out a device's anti-aliasing limit probably needs a device query.

Each alias needs a target that means the same thing. Legend text is placed from its top left corner, so TopLeft and BottomLeft map to Near. The round axes draw a plain border inside, so Normal and RoundedLine become Inner. For effects I pick the effect of the same purpose: Phong-style names go to BasicEffectPhong, palette names to IntensityEffect2D, fading and persistence names to PersistentIntensityEffect, and FXAA-style smoothing to BlurEffect. The comment on the device results says the letters follow the declared order, so A through H map onto OK, DeviceLost, NoDevice, DeviceNotReset, WindowOccluded, PresentModeChanged, InvalidWindowHandle and OtherError. The grid and tick lines are solid, so the pattern aliases map to Solid.

There are edge cases. C# is case-sensitive, so lowercase left and right can sit next to any capitalised members, but I should check that no existing member already takes these exact spellings. Aliases share values, which makes Enum.ToString and Enum.GetName ambiguous for those values. Anything that logs or persists enum names could print an alias instead of the canonical name, and that needs a look. A switch that lists both an alias and its target as case labels would fail to compile, so callers must use only one of the two. The effect enum looks like a bit set. Aliases there reuse single bits, so combining them behaves the same as combining the targets. The new structure fields start out null or zero until someone fills them. In particular MaxAntiAliasLevel is null, and callers that read .Value on it would fail.

Outside this file, the cull mode enum in the charting namespace needs Counterclockwise as an alias of CounterClockwise. RendererDeviceType must exist where this structure can see it, and I still need to confirm that. Whatever fills the device info should set the new fields, or readers will see defaults. I should also check whether ToString ought to mention them.

A test should pin the underlying values: each new alias equals its intended target, including A through H against the result order and the lowercase alignment names against Near and Far. It should build a device-info value and read each new field. It should also check that the existing canonical members keep their numeric values, so persisted settings still load the same.